When a jetpack button is hidden, its fuel bar stays visible on the HUD. Each fuel bar should show and hide together with its own button, so the HUD stays consistent and the screen listing shows the jetpack fuel only when the jetpack can be used.

In Scene, the Move call for hud.hud_container reparents pb_jetpack and pb_jetpack_nuclear together with the pause button, both jetpack buttons, ps_datas and the distance, height and speed labels. All of these are siblings under the container. Hiding btn_jetpack or btn_jetpack_nuclear therefore leaves its fuel bar on screen. The screen output now lists visible progress bars, so a bar belonging to a hidden jetpack would show up there too. I could add a separate show/hide for each bar wherever the buttons are toggled, but that places the same rule in several spots. Instead I make each bar a child of its button, following the same Move pattern already used for btn_hand and go_facebook. The bar then inherits its button's position and visibility. The bar's local offset probably needs a check after reparenting.

A test should read the fuel from the screen line "bar pb_jetpack: …". It should assert that the fuel drops while btn_jetpack is held and the frog rises. With no jetpack upgrade, the bar should not be listed.